The notification service rejects the W49 device command, even though the neighbouring W46–W48 commands are accepted and relayed to the box. W49 should be accepted and sent on the same way, with its parameter reaching the device. A malformed parameter, such as a non-numeric value for S, should come back as an error with nothing sent. Callers need to be able to rely on both outcomes.

In ProcessIncomingNotification, the switch that validates the Message value lists W46, W47 and W48 together with h and v. These share one branch: when Param is missing, the message is recorded but hasError is not set. W49 is not in that list, so it probably ends up in the "Invalid Command is specified : " path. W49 behaves like its neighbours, so I will add it as one more case label in that group rather than give it its own branch. Nearby, both error messages call ToString() on commandInformation["Message"]. The comment notes that the key is read even when Message was never validated, so I will append the value directly; that probably avoids a failure when it is null. After SubmitStringMessage completes, I will also close dclMessageProcessorClient.

On the success side, the test sends W49 for device 204 with Param AB. It should get "Success" and find exactly one command queued for 204 whose body contains the bytes 30 32 30 34 41 42, so the parameter is shown to reach the device. On the failure side, Message=S with Param=fast for device 203 should return a string starting with "Error In instantiating the queue : ". Nothing should be queued for 203. The existing assertions for 202 stay in place, ahead of its final successful command.